In the person-apply list, the code that fills each row keeps the current record in a variable called `temp`, which tells the reader nothing. It should carry a name that says it holds the apply record, so the row-building logic reads clearly. What each row displays must not change.

`InitItem` takes `recordData[index]` into a local named `temp`. It then reads `resource`, `applytime`, `shiptime` and `status` from it to call `RefreshItem` on the row's `PersonApplyItem`. The name gives no hint that this is a `PersonApplyRecordMsg`, so a reader has to look back at the declaration. I will call it `record`. That matches its type and the list it comes from. I'm not considering anything larger, like splitting the long `RefreshItem` call: the aim is readability with no change in behaviour.

The rename stays inside the method. It only touches the four field reads and the `status == 2` success check, so the strings, the timestamp formatting through `TransDateTime`, and the success flag stay exactly as they are. This fits the same cleanup in nearby classes, such as `temp` becoming `tabIndex` and `data2` becoming `request`. No test should need to change. If one exists, it should confirm that a row still shows the resource with the word text, both formatted times, and success only when status is 2.